Several UI tests still hard-code their timeouts: a one-second sleep in a polling loop, and ten-second waits on the Add Project button and the wizard's Next button. These ignore the suite's shared wait settings. All waits should follow those settings so timing can be tuned in one place.

Most calls in this file already pass waitStandart, for example the File menu and the radio button. Three calls do not. The loop that waits for a label to disappear sleeps a literal 1000 ms per pass. Button.Click on "labelAddProject" and the second Button.Invoke on "buttonNext" each take 10 * 1000. I'll give the two button calls waitStandart and give the sleep waitFast, which fits a short polling interval. Other test files have the same 10000 literals on the Welcome Screen path and in the Error window check, and those change too.

The loop still stops after 10 passes (count != 10). Its total wait becomes ten times waitFast, so the comment claiming "ten seconds" holds only if waitFast is one second, which still needs a look. A test should check that the wizard still reaches the Synchronize window within waitSlow under the shared settings.